The video studio app's access-check helper is called with inconsistent parameter names. Some calls say `requireManager`, others say `write`, and query helpers mix `search` with `conditions`. Whether a call needs manager-level access should read the same everywhere in the app, so the project-loading, duplicating and deleting handlers should use the shared naming.

Three handlers call RequireProject with a named `requireManager` argument. Loading a project and checking the source of a duplicate pass false, and deleting passes true, which matches the comment that deleting, unlike loading, needs the manager role. The subscription handler elsewhere passes `write: false` for the same idea. The helper is settling on `manage` as the single parameter name, so these named arguments will stop compiling against it until they are renamed. I keep the values exactly as they are: false for load and duplicate-source, true for delete. Duplicate still calls RequireManager separately after the source check. Nothing changes in behaviour.

The same cleanup probably touches other call sites. Query moves from `search:` to `conditions:` in the worker, and AudioForEntry becomes EnsureLineAudio with reordered arguments. Any remaining `requireManager:` or `write:` callers still need a search. Existing tests should show that load and duplicate work for non-managers while delete rejects them, and a build check is the main guard.